Lote import code fails to compile or misbehaves where it decides whether to create table and journey entities. It compares the configured planning level against the wrong enum. The checks should use the type the planning-level setting actually has, so table and journey levels are honoured.

Right now, when resolving a line, the code always looks up or creates the line entity. Whether it also resolves the table entity and then the journey entity depends on Configuracao.ImportacaoController.NivelPlanejamento being at least Tabela or Jornada. Those thresholds are spelled as members of PlanejamentoEstruturado. That is probably not the type the NivelPlanejamento setting exposes now, so the comparison no longer lines up with it. I'll keep the same two thresholds and the same ordering semantics. I'll only take the members from the setting's own enum instead of casting or adding a conversion.

The greater-or-equal logic depends on the enum's declaration order: line, then table, then journey. I still need to check that order in the enum. Other places in the project may compare against the old enum too, and each needs the same update. A test should pin down the three configurations. At line level, neither table nor journey is resolved. At table level, only the table is resolved. At journey level, both are resolved, with the journey built on the table entity.